The accelerate window only lets players speed up research with diamonds. It shows the remaining time, but none of the speed-up items from the item table appear. So a player who holds speed-up items has no way to use them here, and one who doesn't hold them has no way to buy and use one in a single step. The window should list every speed-up item with the number the player holds, and let them use one on the current event, buying it first if none are held. After a successful item speed-up the window should close.

Right now `InitialData` stores the event id and the accelerate type and fills `time_label` with the time left until the end time. The window already handles the reply to `GAMECMD_USE_ITEM_ACCELERATE`: on success it passes the event id and new time to `TechnologyManager.ProcessAcceRst`, and it has a branch for the lack-of-diamond result. What it lacks is any way to send that item request, and the panel stays open after a success. The cause is simple. The window was built around the diamond button only, and `ItemInfo` carries only a name and an icon. There is nothing to tell a speed-up item apart from any other item, and no excel id to send.

First I give `ItemInfo` an `ExcelID` and an `AccTime`, where `AccTime` is the item's seconds and 0 for anything that isn't a speed-up item. The window then walks `CommonMB.ItemInfo_Map` and skips every entry whose `AccTime` is 0. That keeps the list driven by the item table, so I don't hard-code ids in the window. For each remaining item I add a child of `item_item` under `item_grid`, label it with the name and the count from `ItemsManager.instance.GetItem`, and reposition the grid once at the end.

I don't hide items the player doesn't hold. I keep them and set the request's buy-first flag when the count is 0, which covers the "buy it first" case in the same request. The click handler captures `excel_id` and `num` as locals made fresh on each pass of the loop, so each row sends its own item. The request sends a count of 1 with the stored event id and type, and registers a loading command the same way other requests do. I still need to check what `GetItem` returns for an item the player has never owned. If it can return null, reading `nNum2` would throw.

On success I send `DismissPanel` to "Items/AccelerateWin" so the window closes. The lack-of-diamond branch stays as it is. A test should check three things. Only items with a nonzero `AccTime` get rows, and each row shows the held count. Clicking a row sends the right excel id, event id and type, with buy-first set exactly when the count is 0. A success result closes the window.